The symbol register handlers send the local display's three words to targets 73–75 and the remote display's to 70–72 as bare numbers. The same numbers recur in other handlers and files, sometimes in hex. I want one readable, shared definition, so the addresses can't drift apart or be mistyped.

Right now display_V22_SymbolRegisterChange writes Display_Display.SymbolRegister0..2 to targets 73, 74, 75. display_V21_SymbolRegisterChange writes Display_Remote.SymbolRegister0..2 to 70, 71, 72. Elsewhere these same addresses appear as 0x49..0x4B and 0x46..0x48, and in one place decimal and hex are mixed in the same handler. The display-map read path also hard-codes 70–75 in CreateAndRegisterVariables. Nothing ties a write target to the matching read, so a typo in one copy would silently desynchronise them.

I'll replace the literals with the named values displaysymbols0..2 and remotelocalsymbols0..2. Those names need to be defined somewhere shared, holding the same values as today, 73–75 and 70–72. I'll use the same names in every file that has these handlers, and in the display-map read code, rather than fix only this file. The values being written must not change. In one copy the remote register 2 is masked with & 0xff, and that stays as it is.

A test should check that each handler still calls SetValue with 73/74/75 and 70/71/72 in slot order 0 to 2. It should also check that the read path still queries those same addresses.